When the XML entity data is loaded on a machine whose locale uses a comma as the decimal separator, the fractional "yp" position values are misread or fail to parse. The data should load identically regardless of the user's regional settings.

Each position element's x, y, xp, posid and the optional percentages are integers, but yp is a float read with float.Parse and no format provider. That means it follows the current thread culture. An attribute such as "0.5" parses fine under an English locale. Under a locale like German, where '.' is a group separator, it probably either throws a FormatException or silently yields a very different number. The data file is fixed text, so its format should not depend on the user's locale.

I pass CultureInfo.InvariantCulture to this one float.Parse call. I prefer that over changing the thread's culture, which would have side effects elsewhere. The integer parses have no separator concern and can stay as they are. The comment about yp needs updating too. A test should load the file with the current culture set to one that uses a comma decimal separator and assert that yp keeps its exact fractional value.